The energy-consumption charts in this controller lose history whenever a time window falls before the current calendar month. Readings are stored in per-month tables, but every bucket is looked up in the table for today's month. Early in a month, or in any mode that reaches back across a month boundary, those buckets come back empty and plot as zero. Each bucket should show the real readings for its own period, whichever month that period falls in, so the trends stay accurate near month boundaries.

Right now `currDate` is set once to `DateTime.Now.ToString("yyyyMM")`, and every branch passes it to `bll.GetModelListDate("", currDate)`. It then filters the returned rows by `DeviceId` and by `EntireTime` falling in `[sdate, edate)`. The storage is partitioned by month, so any window whose start lies in an earlier month is filtered against the wrong month's rows. The sum for that window silently becomes zero. The existing comment near `currDate` even admits that buckets reaching into earlier months find no rows.

The fix is to choose the month table from each bucket's own start time. That means `sdateTime.ToString("yyyyMM")` in the branch that already has a `DateTime`, and `Convert.ToDateTime(sdate).ToString("yyyyMM")` in the branches that hold `sdate` as a string. I am not merging two month tables per bucket. As far as I can tell, the hourly, daily and monthly windows built here always start and end inside one calendar month, with the end at most on the next month's first instant, and that end is excluded by the strict `<` comparison. So the start month alone is enough. The comment should say this instead of describing the old limitation. `currDate` may become unused. I'll check before removing it.

The same `date_`/`aid`-as-current-month pattern exists in the sibling controllers. They need the identical change, including the "same hour yesterday" and "same day last month" comparisons, which must use their own start dates. Tests should pin down a request made on the 1st of a month. Earlier-month buckets should then return the stored sums, not zero. A month-mode bucket for the previous month should read that month's table.